Some comments in the translation lookup of YubiKeyCertificateImporter are written in Spanish or contain typos, such as "funcion". The rest of the codebase reads in English. These comments should be translated into clear English so every maintainer can follow the fallback order without guessing.

The translation helper in YubiKeyCertificateImporter resolves a key in stages. It first tries an earlier source, then falls back to the delegate T, then to the in-memory Translations dictionary using CurrentLanguage and then English. Last, it returns fallbackIfMissing, or the key in square brackets when that value is null or whitespace. The numbered comments mark these stages, but step 2 misspells "function", and steps 3 and 4 are in Spanish. That is inconsistent with the rest of the code and harder for non-Spanish readers.

I'll rewrite only those comment texts in English and keep the numbering and meaning, so the comments still match what each block does. No logic, conditions, or return values change, so behavior stays identical and no test is needed beyond the existing build. Other Spanish comments elsewhere in the file or project probably deserve a look too, but this pass is limited to the lookup's fallback chain.